Editing a property's address and saving it leaves the address list's selected row showing the old address lines, unless the list happens to be showing stats or a schedule. Also, a newly created property is not tied to the active project, so it may not appear in that project's address list. Both cases should show up in the list straight away.

On save, the address page calls SaveData and then, only when AddressListShowStats or AddressListShowSchedule is set, raises AddressListRefresh_SelectedItem. Under that same condition it also calls lvAddressList_RefreshSelectedItem on the master page, when a master page exists. That condition looks copied from the owner page, where only the extra panels depend on the saved data. Here the saved data is the address lines themselves, and every row displays them, so the selected row goes stale in the ordinary view. I will drop the condition. The flag will always be set, and the master page will be refreshed whenever it exists. I keep the existing behaviour of setting the flag with no master page open, so the list can catch up later.

In SaveData, a record with Id 0 is new. Its ProjectId is never set, so it probably will not match the list, which shows the active project's addresses. I will set it from General.ProjectId only when Id is 0, because an existing property must keep its project. Tests should check two things. First, that an edited address line appears in the selected row with stats and schedule off. Second, that a new property is listed under the active project.